Two problems in the occupancy catalogs need fixing. First, the conservative cable catalog uses a fixed table of outer diameters. For some cross-sections this table can come out smaller than a manufacturer cable of the same voltage class, so the "conservative" choice is not conservative. It should never be below any manufacturer of its class. Second, if two conduit types share a name, building the combined "all sizes" conduit catalog can fail. Both types should enter the catalog, and their sizes should be merged.

The conservative cable item starts from a hard-coded map of cross-section to outer diameter, one map for HEPR/XLPE and another for the 450/750 V class. Nothing checks it against the manufacturer catalogs. I keep the fixed map as the baseline. Then I take each item from CriarCatalogosFabricantes whose ClasseTensao matches the class of the envelope ("0,6/1 kV" when heprXlpe, otherwise "450/750 V"). For each section, I raise the value to the larger of the baseline and that manufacturer's diameter. If a manufacturer lists a section the baseline lacks, that section gets added. Values can only go up, so sections the baseline has and no manufacturer has stay as they are. Building the envelope this way stays correct when catalogs are added later. Editing the numbers by hand would not.

For conduits, the "all types" entry builds a dictionary keyed by Nome before passing it to UnirTodosOsTamanhos. The Guid fallback only covers null names. Two types with the same name make ToDictionary throw on the duplicate key. I plan to key by position in the list instead, so every type is kept whatever its name. This only works if UnirTodosOsTamanhos uses just the values and not the keys. I still need to confirm that.

For tests: two ConduitTypes both named "Eletroduto PVC" with diameters 20 and 25 should give three catalog entries. The first should be TodosOsTipos, with nominal keys 20 and 25. A second test should check that every conservative cable is at least as large as every manufacturer of the same class, section by section.